In the encrypt and decrypt methods, the local byte-array variable names say the opposite of what the arrays hold. The input to encryption is called "encrypted" and the Base64-decoded ciphertext is called "decrypted". Rename them so each name matches its contents, without changing behavior.

In the encrypt path, the ASCII bytes of the trimmed input go into encrypted_byte_array before dp.Encrypt ever sees them, even though they are still plain text. In the decrypt path, the Base64-decoded input goes into decrypted_bytes while it is still ciphertext, and the real output of dp.Decrypt is called decrypted_byte_array. Anyone reading either method gets the data flow backwards. The fix is a pure rename: plain_bytes feeds dp.Encrypt; on decrypt, encrypted_bytes feeds dp.Decrypt and decrypted_bytes holds its result.

I reuse encrypted_bytes and decrypted_bytes so the same name means the same kind of data in both methods. I am not touching the ASCII encoding, the Trim calls, the null entropy argument, or the try/finally and catch blocks. The change is local to the methods, so nothing else needs updating. A round-trip test, where encrypting and then decrypting an ASCII string returns the trimmed original, should still pass and is enough to confirm that behavior is unchanged.